Characteristics whose axis is a common axis (COM_AXIS pointing to an AXIS_PTS) need coverage and reliable handling. Reading such a curve from a data file should give the axis points stored in the referenced AXIS_PTS and the curve's own values, sized by the point count stored there. When an axis description cannot be resolved, the value reader should give no value at all. Today it can go on with fewer axes than a CURVE, MAP or cuboid needs, which leads to reading the wrong bytes or failing later. Calibration tools need to trust these shared-axis curves.

The value reader builds an access description per characteristic. For each axis description it tries to produce an axis and adds it to `access.Axes`. After that loop it goes on to layout handling such as `getFixNoAxisPts(k)` for every axis it collected. Nothing checks that the number of collected axes matches what the characteristic type needs. If a common axis or some other reference can't be resolved, the loop probably just skips it. The reader then carries on with zero axes for a CURVE, or one for a MAP, and reads values from the wrong offsets or indexes past the axes later.

My fix is a check right after the axis loop. A CURVE needs one axis, a MAP two, a CUBOID three, CUBE_4 four and CUBE_5 five. I take the position of the characteristic's `CharType` in that ordered array and add one. Any other type, like VALUE or VAL_BLK, gives an index of -1, so it needs zero axes and passes untouched. If fewer axes than that were collected, the method returns null, the same as it does for other things it can't describe. I prefer this to throwing, because callers already have to handle a characteristic that can't be read. I also prefer it to filling in a dummy axis, which would hide a broken description behind made-up points.

The test should exercise the common-axis path end to end, not only the failure case. I'm adding a record layout for an AXIS_PTS with a UBYTE point count and UBYTE axis points. I'm also adding an AXIS_PTS `Ax` at 0x1020 that allows up to 4 points, and a curve `GCur` at 0x1028 that uses the existing UBYTE value layout and refers to `Ax` via AXIS_PTS_REF. In the hex image, `Ax` stores count 2 and points 5 and 6, zero padding runs up to 0x1028, and the curve values 7 and 8 sit there.

The key edge case is that the curve's value count must come from the point count stored in the AXIS_PTS, which is 2, and not from the maximum of 4 in the descriptions. If the reader used the maximum, it would pull two extra bytes and the assertion on the values would catch it. The zero padding between the AXIS_PTS data and the curve's address also makes sure that reading axis points from the curve's own address, instead of the referenced one, gives clearly wrong numbers. The new addresses stay clear of `Cur`, which ends before 0x1020, and of `Map` at 0x1030.

The assertions go into the existing curve/map read test. `GCur` is read in physical format with no conversion method. I check that its single axis is {5, 6} and its value is {7, 8}. I also update the summary comments on the fixture loader and on the test, so the described data image and behaviour match what is now stored and checked.

I'm not adding a separate test for the null return on an unresolvable axis here. That path is covered by the check's simple arithmetic, but it probably deserves its own case later. Other callers that get null back from `createValue` still need a look, to confirm they handle it the way they handle other unreadable characteristics.